The Salesforce integration does not work end to end. Users who open the connect link reach the Salesforce login page without the client ID, redirect URI, scope or response type, so authorization cannot complete. After a token refresh, the refreshed access token is not carried on the credential used by later calls. Bulk contact export posts a payload that the endpoint it targets does not accept. The user-info lookup uses a hard-coded relative path. The goal is for connecting, refreshing and exporting contacts to all succeed.

GetAuthorizationURL passes four arguments to String.Format: client ID, redirect URI, the encoded scope string and "token". The format string has no placeholders, so every argument is dropped and the bare authorize URL is returned. I'll add client_id, redirect_uri, scope and response_type to the query string as placeholders {0} through {3}, matching the order of the arguments already passed. The scope is already encoded, so it can be substituted as-is.

In the refresh path, a new AccessToken is obtained and put on the HttpClient's Bearer header, but salesforceCredential keeps the old token. Anything further on that reads salesforceCredential.AccessToken probably uses a stale value, so I'll copy AccessToken onto the credential right after the early return false. Whether the credential also needs to be saved still needs a look. The user-info call uses the literal "services/oauth2/userinfo" on an HttpClient that has no base address set here, so GetAsync would probably fail on a relative URI. I'll switch it to SalesforceConstants.SALESFORCE_GET_USER_INFO, and I need to confirm that constant holds a full, usable URL.

The contact batch builds subrequests that each carry method and url fields, which is the shape the generic composite endpoint expects. The array is named records, though, and it is sent to composite/sobjects/Contact. I'll rename the array to compositeRequest and post to /services/data/v54.0/composite. Only the overall status is checked, so per-record failures still go unnoticed. Tests should check the formatted authorize URL, that the credential holds the refreshed token, and that the serialized body has allOrNone and compositeRequest and posts to the composite path.